The charge business layer for inpatient bills does not yet give the order-execution, refund and barcode-printing code what it needs. Those callers must reach the charge data through this layer. They need to add bill records and read back the new bill IDs, and to list an order's bills that can still be refunded. They also need to fetch one bill or one charge item by ID, and to compare ordered against billed quantity per order. Finally, they need to mark fees as barcode-printed, for outpatient invoice details or for inpatient orders. Without this, executing, revoking and refunding orders cannot be finished.

Right now this class offers `AddInBillRecord` taking a plain list, which returns true once all records are inserted. It also offers `GetInBillRecordByOrderIds` for lists of stay and order IDs, and `GetInBillRecordInfo` for a date range. The new order-execution and refund work needs more. It needs the bill IDs back after adding records, the refundable bills for a set of orders, and a single bill or charge item by ID. It needs billed quantity measured against ordered quantity, and a way to set the barcode-printed flag. The data layer is gaining `SelectInBillRecordsToRefund`, `SelectInBillQuantityByInOrderId` and `UpdateFlagBarCode` on `IChargeDAL`, so this layer has to expose them.

I keep each new method a thin pass-through to the DAL, as the existing methods are. Business rules stay with the callers, and SQL stays in the DAL. The ref overload of `AddInBillRecord` only forwards to the existing method and writes no second insert loop. Callers that expect a ref signature then still share one code path. Whether the existing method really stamps the new IDs onto the records it inserts still needs a look, because the ref form depends on that. The single-order lookup reuses `GetInBillRecordByOrderIds` by wrapping both IDs in one-element lists, so it adds no new query. The charge-item lookup goes through `IChargePriceDAL`, which means importing `ZYHISDAL.COMM`. That is probably where that interface lives.

Some edge cases matter. Both the bill lookup and the charge-item lookup hand back null when nothing matches, so callers must check for it. The order IDs and barcode IDs are comma-separated strings that the DAL expands into an IN list. The barcode update treats `billType` 1 as outpatient invoice details. Any other value goes to inpatient bills by order ID, so a wrong type quietly updates inpatient rows. The refundable query only returns bills with a positive quantity that are not yet refunded and have no refund request, so partly handled bills are left out. The lowercase `getInBillRecordById` is an unusual name, and I keep it because callers probably use that exact spelling.

Tests should check several things. After the ref overload runs, each record should carry its `IN_BILL_ID`. A bill that is already refunded or already requested should not appear among the refundable bills. `BILL_QUANTITY` should sum the quantities billed for each order. The barcode update should report the number of rows changed for both bill types. An unknown bill ID or charge ID should give null.